The tablet order page no longer compiles. It imports namespaces and static classes that the project does not provide. It uses state that the class never declares: whether the articles have already been shown, and the remote event that signals order updates. Some calls to the shared helpers that open and close a Firebird connection do not resolve cleanly. Some calls that update an article button pass no value for opening the toolbar. The page should build again and behave as it does now, so the tablet ordering screen can be shipped alongside the phone order page, which has the same problems.

The page is one part of a partial `Page_Comanda_Tableta`. It imports `RentaRia.Models`, `RentaRia.Models.Order_Devices`, `RentaRia.Resources.CustomControls`, `RentaRia.Service` and `using static RentaRia.Classes.ControlDevices`. Those probably point at code that is not part of this project, so each is a compile error. The page calls `OpenConnection(fbCommand)` and `CloseConnection(fbCommand)` unqualified, relying on `using static RentaRia.Classes.Functions`. `Functions` now defines those helpers as extension methods with overloads for both `FbCommand` and `FbConnection`. The bare name probably collides with another `CloseConnection` that is reachable from this class, so I still need to check which one it is.

The cheapest fix is to delete the dead usings and qualify every call as `Functions.OpenConnection` and `Functions.CloseConnection`, at the bill-number read, the order-line update and the order-state update. I could call them as extensions, `fbCommand.CloseConnection()`, but the static form matches what the phone page does with `RentaRia.Classes.Functions.CloseConnection(fcon)`. It is also clearer at a glance. Behaviour is unchanged: the `FbCommand` overload opens only when the state is not `Open`, and closing is null-tolerant and leaves the command usable. That matters because the order-line update runs inside a loop and may reopen the connection.

The class also reads `showedArticles` and `fbEvent_UpdateComanda` without declaring them. I will declare both as instance fields: a `bool` and an `FbRemoteEvent`. The phone page gets the same kind of declarations in its own partial files. `ActualizeazaButonArticolComanda` has a required `openToolbar` parameter, and some callers pass only four arguments. I will give it a default of `false`, matching the phone page's version, so those callers keep their current behaviour of not opening the toolbar.

Other files need the same cleanup. The phone `Page_Comanda` partials drop dead usings such as `Xamarin.Android.Resource` and the `PubLine` ones, and gain their missing fields. I also need to confirm that nothing else in this page still depends on the removed namespaces. A test should pin down that both pages build, that saving an order line still writes and leaves the connection closed, and that marking an order with state 'D' works.